The article-editing page in the news module's administration code is hard to read and maintain because many members have names that do not match what they hold. The edit-permission flag is called as if it meant "is an event article", a flag meaning the user edits only through per-article permission is named after document upload, the target tab and module IDs live in fields named after gallery and document limits, and the gallery-integration flag is named after event registration. Accessors also carry stray "2" suffixes. Behaviour must stay exactly the same. Every name should describe what the member actually means, so future permission work does not introduce mistakes.

The page's load logic decides whether the current user may edit an article. The flag that records this decision is IsEventArticle. It is set to true when the user is a superuser, an admin, or has AddArticleToAll. It is also set to true when a checked category is among the user's editable categories, or when per-article permission applies. It is set to false whenever the lock or permission checks fail. Later code reads it to choose whether to set up the editor. The name has nothing to do with events, and cbIsArticleEvent.Checked really does concern events, so a reader can easily confuse the two. I am renaming it to CanEditArticle.

Several other members have the same problem. IsDocumentUploadEnabled is set true only on the path where CanUserEditArticleByArticlePermission grants access. The validation code in another partial file reads it to skip the category-selection checks, so it means IsEditingByArticlePermission. IsLinkUploadEnabled is set when that path finds editable categories, so it becomes HasEditableCategories. IsEventRecurring is set when the user lacks AddPerArticle and the per-article panel is hidden, so it becomes KeepArticlePermissions. MaxGalleryItems and MaxDocuments hold the tab and module IDs parsed from OpenInTab; they become OpenInTabId and OpenInModuleId. IsRegistrationOpen combines GalleryDataAccess.CheckForGallery with EnableGalleryIntegration, so it becomes IsGalleryIntegrationEnabled. CustomTokenText receives the short time pattern and becomes TimeFormat. GetSelectedCategories returns the categories the user may edit, not the ones checked, which sit next to it in GetCheckedCategories, so it becomes GetEditableCategories. SelectedGalleryId is passed as the offset argument to ConvertDateTimeFromUTC, so it becomes TimeZoneOffsetMinutes. GetPermissions2 and GetLocales2 lose their suffix, which pairs them with SetPermissions and SetLocales.

I am doing this as a pure rename rather than also restructuring the permission logic. That logic has tangles I could clean up. The code calls GetPermissions() repeatedly when setting around thirty flags. IsEditingByArticlePermission is assigned true twice in a row. The three branches that deny access are all identical. Folding those together would change control flow, though, and I want this step to be mechanically verifiable: the same assignments in the same order, only with honest names. Restructuring can follow once the names make the intent readable.

The main risk is reach. These are members of a page class that is split across several partial files, so every reference has to move together. I know of the save and validation paths and the section-visibility and article-limit code. Markup may also bind to renamed public members, perhaps OpenInTabId, TimeFormat or the gallery flag. Inline expressions in the .ascx or .aspx are only compiled at runtime, so I still need to search the markup by hand. Any client script that reads these values through server tags needs the same check.

I also have to make sure no new name collides with an existing member. I should confirm that nothing else already uses a name like GetPermissions or GetLocales with a different signature. If SetPermissions/GetPermissions2 were deliberately distinct from some older GetPermissions, a collision would surface as a compile error, or worse, as a silent overload pick. I need to check the declarations before renaming.

For testing, behaviour must not change. Useful cases are an admin user, a user restricted to certain categories, a user editing only through per-article permission with no editable categories (the category panel should be hidden and the category validation skipped), and a locked article that shows ArticleLockedMessage. Publish dates should still convert using the same timezone offset, and the open-in-tab targets should resolve to the same tab and module as before.